When a crew responsibility combo box is left empty during setup, the code throws if the header has no responsibility record for that box's tag. An empty box with nothing recorded should simply be skipped instead of crashing the screen.

In the setup loop over the crew responsibility combo boxes, each box gets its SelectedIndexChanged handler attached. Then, if SelectedIndex is -1, the code looks up the matching record in Header.CrewMemberResponsibilities with Single, comparing Responsibility to the box's Tag cast to string. Single throws both when no record matches and when several do. The no-match case is a normal state, not corruption: a responsibility that was never assigned has no record. So an empty box with no record blows up setup even though there is nothing to remove.

I'll switch to SingleOrDefault and call Remove only when the result is non-null. That keeps the duplicate-record case throwing, which still points at bad data, instead of silently picking one with FirstOrDefault. I'll also reword the comment above it to describe the new behaviour. Tests should cover three cases: an empty box with no record is tolerated, an empty box with exactly one record has it removed, and duplicates still throw.